A segment's ContainsPoint fails on ordinary decimal coordinates. For example, the segment from (51.000, 0.000) to (51.010, 0.020) reports that its own midpoint (51.005, 0.010) is not on it. It should accept points that are colinear apart from floating-point rounding of decimal-degree input.

ContainsPoint asks orientation(P1, Point, P2) to return exactly zero before it checks onSegment. The orientation formula is a cross product of decimal-degree differences. Values like 51.005 or 0.010 have no exact binary form, so the products come out a tiny amount off zero and the colinear test fails. Integer-like test cases such as the diagonal (0,0)–(1,1) hide the problem. I can't make orientation itself tolerant, because the intersection logic probably depends on its exact-zero convention. So I'll compute the cross product inline in ContainsPoint and compare its absolute value to a tolerance.

The tolerance must scale with the segment. A fixed epsilon would be too loose for tiny segments and too tight for long ones. I'll use 1e-12 times the segment's extent, the sum of its absolute latitude and longitude spans. One edge case: a zero-length segment has zero extent, so it still needs an exact zero. onSegment stays unchanged and still bounds the point. A test should assert the 51.000/0.000 to 51.010/0.020 midpoint case. The existing off-line point (0.2, 0.8) must still be rejected.